The default folder paths in the configuration defaults (source systems config, photos, videos) are built with interpolated strings that wrap verbatim literals inside placeholders. That is harder to read than it needs to be. Simplify how these paths are composed, keeping the same resulting values.

In the defaults block, SourceSystemsConfigPath, FolderToSavePhotos and FolderToSaveVideos are each built as an interpolated string. Each one puts generalFolder in one placeholder and a verbatim literal such as @"Config" in a second placeholder. The verbatim prefix does nothing here, because "Config", "Img" and "Vids" contain no backslashes or quotes. The interpolation only joins two strings, so the form adds noise without adding behavior.

I plan to use plain concatenation, generalFolder + "Config" and the same for the others. That gives identical results, because interpolation of a string and + both just concatenate. One edge case: if generalFolder were null, interpolation would treat it as empty, and so does + with strings, so that case matches too. Whether generalFolder ends with a separator is unchanged either way. I could use Path.Combine, but it would insert a separator when generalFolder lacks one and so change the values, so I leave that out. A test should assert the three defaults equal generalFolder followed by "Config", "Img" and "Vids".